Tests that drive the IRC client against the fake server keep repeating the same setup. Each one switches to the forms' thread, creates a server, connects a window, and remembers to close the window and dispose the server afterward. This is easy to get wrong and clutters every test. A single reusable way to run such a scenario is wanted.

FakeServer already offers Connect, which returns an ircServerWindow attached to it. Ui.Run runs work on the forms' thread. Each test still has to combine these by hand, and a test that forgets to close its window, or exits early, probably leaves a form open or a server socket alive that can disturb later tests. I want one shared helper on FakeServer that takes the test body as an Action of the server and the window. The helper wraps the whole thing in Ui.Run. It uses Using so the server is disposed even if the body throws. After the body returns, it closes the window unless it is already disposed.

That IsDisposed check matters because some tests close the window themselves, for example to check quit behaviour. Closing it again must not fail. If the body throws, the window is not closed before the server is disposed. Disposing the server probably drops the connection, which still needs a look. Existing tests can then move onto the helper. A test should confirm the helper works both when the body closes the window and when it does not.